Each device tile polls its device once a second, and the polling callback runs on a background thread rather than the tile's UI thread. Tile state that depends on the poll, such as whether the context menu is enabled, is therefore changed off the UI thread. WinForms does not allow that, and it can fail intermittently. Poll results should reach the tile on its own UI thread. The tile and header panels also create a new pen or brush on every paint and never release it, which leaks GDI objects over time. Painting should release these.

Device's constructor creates a System.Timers.Timer with a 1000 ms interval and attaches CheckResponseTimerOnElapsed. Its own comment says Elapsed runs on a thread-pool thread, not the UI thread. The handler probably reads the DeviceCore's IsResponding state and turns the tile's ContextMenuStrip on or off. That means a control property changes from a worker thread, and WinForms only checks for that when a debugger is attached. I could switch to the Forms timer or wrap the handler's body in Invoke. Setting SynchronizingObject to this is the smallest change, because Device is a control and so can marshal. The timer then delivers Elapsed through the control, and the handler body and interval stay as they are. One edge case worries me. Marshalling needs the control's handle, and it probably fails if the first tick fires before the handle exists or after the tile is disposed. I still need to check how early tiles are shown and whether the timer is stopped on dispose. I'll correct the constructor comment so it matches the new behaviour.

The paint overrides of the tile body and the name header each create a new Pen(Color.White, 2) for every line, and the header also creates a SolidBrush for its orange fill. None of them is disposed. Each panel will use one pen in a using block, and the brush will get its own using block. The coordinates and colours stay the same. The matching panels in the other WinForms project have the same leak, so I'm fixing those the same way.

The test should force the tile's handle to be created before any tick arrives. It should record which thread raises EnabledChanged on the context menu. After the node reports in, it should set IsResponding to false, wait for the menu to become disabled, and assert that the change happened on the test's UI thread.